The teardown code in the GUI wrappers for the camera control dialog and the camera selection dialog is harder to read than it needs to be. In both DestroyDialog and the disposing branch of Dispose, the native dialog pointer is first copied into a local variable, and then that copy is checked, destructed and deleted. This extra step hides what is being freed. I want these four teardown paths to read plainly in terms of the member pointer they release. Behaviour must stay exactly the same, since this code frees native memory.

Today each of the four teardown sites works the same way. It asserts that the member pointer, m_pCamControlGui or m_pCamSelectionGui, is non-null. It copies the pointer into a local, checks the local against null, and calls the matching Module1._Dtor function and then Module1.delete on it. In the Dispose paths it then sets the member to null. Nothing runs between the copy and the use, and the member is only written after the delete. So the local is always equal to the field it was read from and adds nothing. Dropping it and working on the field directly gives the same sequence of calls on the same address.

I could have pulled the check-destruct-delete-null sequence into one shared helper per class, since DestroyDialog and Dispose repeat it. That would change more of the structure, and the two paths do not fully agree: DestroyDialog does not clear the member after deleting it, while Dispose does. Folding them together would change DestroyDialog's behaviour, and that is outside a readability cleanup. So I keep each method's shape and only remove the redundant local. The difference in whether the pointer is cleared still needs a look on its own, separate from this work.

There is no edge case in which reading the field twice differs from reading the local, because nothing in between writes to it. The Debug.Assert calls and the null guards stay as they are. No other code depends on the removed locals. A test should confirm that disposing each wrapper still runs the destructor and delete exactly once, and that Dispose leaves the member pointer null afterwards.